Unused using directives and a redundant early return in the ribbon's workspace-close handler make the add-in's code noisier than it needs to be. Part of a project-wide tidy-up: the file should import only what it uses, and the close handler should read straight through.

The file imports System.Linq, System.Runtime.InteropServices and ABEDefinerAddin.Composite.Events, but nothing in it appears to use them. OnClickWorkspaceClose currently returns early when AZWorkspace is null. After that it logs the closed workspace's name, then clears AZWorkspace and AZCCache. I want to drop that guard because closing should only be possible with a workspace open. Before I do, I still need to check that the close control really is disabled or hidden whenever AZWorkspace is null. If it is not, the log line dereferences AZWorkspace.Workspace and throws, and the guard has to stay.

The same sweep removes unused Unity, System and System.Windows.Forms imports from other files. In the radio-group form, the "Default" fallback for an empty case selection moves up so new groups get it too, not only edited ones. A test should check that the project builds cleanly. It should also check that closing an open workspace logs the close and leaves AZWorkspace and AZCCache null.